The user episode history page can come back with empty entries, or fail entirely, when a history record has neither an episode nor a movie attached. Such records should simply be left out so callers get a clean list of real history items.

When the history result page is built, each record is mapped through ToUserEpisodeHistory(userId). That method returns null when a record has neither an episode nor a movie, and its comment says those nulls pass on into the results. The mapped items then go into Distinct with a BasicItemEqualityComparer keyed on Id. A null there probably breaks the comparer, since the key selector reads arg.Id, and even if it did not, callers would get null entries in Results.

I could make ToUserEpisodeHistory return something other than null, but there is no sensible item to build without an episode or a movie. So I keep its null return and drop nulls with a Where right after the Select, before Distinct runs. I also update its comment to say the result page drops them. PaginationInfo stays as it is, so a page may hold fewer items than its size suggests. A test should mix orphan records with real and duplicate ones, and check that the page lists only non-null items, one per Id.